On the form that loads the issued payment receipts for a chosen year and month, the selected month is not turned into the right month number, and the payment entity types do not resolve cleanly. The form needs the correct month number so it loads the right period.

Today the form takes the year from spnAno and gets the month by passing cboMes.Text to getTipoOperacion. That helper is named for operation types, not months. So it probably does not return a month number from 1 to 12, or it may not be available to this form at all. The year and month then go on to select which receipts get loaded. I could write a name-to-number lookup, but cboMes already lists its months in order. So I take the selected text's position with cboMes.Properties.Items.IndexOf and add 1. This avoids repeating the month names and cannot drift from the combo's contents.

There is one edge case. If the text is not one of the items, IndexOf returns -1, so the month becomes 0, and nothing rejects it later. I still need to check whether the combo's list only allows listed items to be chosen.

Separately, the bare CLS_Pago and CLS_DoctoRelacionado names probably clash with, or fail to reach, the classes in EntityObjects.Complementos. I qualify them fully rather than adding an Imports line that could bring in more clashes.

A test should check that each month selected gives 1 through 12.